The EFMat stage classes (countermanding, comparison, fluency, flanker, rule switch, Corsi) mix compact expression-bodied display overrides and one-line summary comments with the fuller style used elsewhere. They should follow one consistent style, so they read alike and are easier to maintain, with no change in behaviour.

In the countermanding stage, DisplayStageTypeText returns the fixed string "EFMat Countermanding Task", and DisplayText and DisplayName both return StageLabel. All three are written as expression-bodied members. The summary on GetTaskOnlyType sits on a single line. None of this is a bug. It is only a matter of form, and the same pattern repeats across the sibling EFMat stages. I am rewriting each override as a full property with a get accessor. The type-text getter spans several lines, while the two label getters keep their get-return on one line. I am also spreading single-line summary comments over three lines.

I choose the explicit form over tidying only this file because the sibling stages get the same treatment, and the point is consistency. The returned strings and StageLabel must stay exactly the same, because UI code probably shows them. The other EFMat stage files change in the same way. A test only needs to pin down that DisplayStageTypeText, DisplayText and DisplayName return the same values as before.